Oracle SQL Complete lacks a working go-to-definition for names in Oracle scripts. Users should be able to jump from a name at the caret to the schema object that defines it, or to a member within a package. The Oracle feature wiring also needs to expose the Oracle context helpers and navigation.

This file is an Oracle-side registration or wiring file. It already imports the Oracle context detection, the common generators and search namespaces, but nothing from the Oracle code completion context helpers or any Oracle navigation namespace. The core side is gaining a navigation view model provider. It resolves declarations through the declaration resolver, falls back to schema-level object types when the context's type filter is empty, and builds a path from owner, name, dictionary object type and member name. There is also a set of provider names that registrations are keyed by, and an enum of features that context helpers are created for. To hook Oracle into this, the file has to reference the Oracle context helper types and an Oracle navigation provider. That provider probably overrides the path logic for Oracle specifics such as package bodies. So the only change needed here is the two new namespace imports.

I still need to check that the registrations in this file use the right names for the navigation feature and the completion-proposal context helper. The context detection tests exercise the completion-proposal helper through the factory. A navigation test should confirm that a member of a package resolves to a path carrying the member name. It should also confirm that an unresolved name yields no path.